On the mix page, playback of the mixed audio stutters. Every second, when the position slider advances with the playing track, the media element seeks back to the position it has just reported. Reopening or replaying media makes it worse, because more and more timers end up driving the slider. The slider should follow playback smoothly. Only a move made by the user should seek, and only one timer should update the slider at a time.

Right now SliderOut_ValueChanged sets mediaElement.Position whenever the slider value changes. timer_tick writes SliderOut.Value from mediaElement.Position once a second, so every tick triggers a seek back to the position that was just read. That is a needless seek on each second of playback, and it probably causes audible hiccups. On top of that, each media open creates a new DispatcherTimer without stopping the earlier one. After replaying, several timers all write the slider, and each write seeks again. I could unhook and rehook the ValueChanged handler around the write in timer_tick. A simpler option is a flag, isTimerTick, set to true around the assignment. The handler then skips the seek when the flag is set but still updates curTime.Text, so the time display keeps working. One edge case: if the assignment in timer_tick throws, the catch is reached with the flag still true, and later user drags would stop seeking. I should reset the flag in the catch as well, or move it into a finally block.

For the stacking problem, I stop the existing timer, if there is one, before creating the new one in the open handler. The video page's open handler has the same pattern and needs the same guard. A test should check two things. A timer-driven slider update must leave Position unchanged, while a user slider change must still seek. And after several opens, only one timer should still be running.